When I use Save As on a project that already has a file name and then cancel the dialog, the project loses its file name. The next Save asks for a location again. Cancelling should leave the project's file name exactly as it was and report that nothing was saved.

Today, when no file name exists yet or `askAlwaysForFileName` is set, the method assigns whatever `FileDialogHelper.GetProjectSaveLocation` returns straight to `this.userSession.CurrentProject.FileName`. A cancelled dialog returns nothing, so the assignment wipes out a name that was valid. The later "user canceled" check only treats that empty `FileName` as a cancel after the damage is done. One option is to save the old name and put it back inside that check. It is simpler to hold the dialog result in a local, return false when it is null or empty, and assign only a real name. The existing cancel check below probably becomes unreachable for this path. I should look at whether it still guards anything else before deciding to keep it.

For a new project with no name, cancelling still ends with an empty name and a false result, so that case behaves the same. A test should set a `FileName`, force the dialog path, simulate a cancel, and assert that the result is false and the name is unchanged. `FileDialogHelper` looks static, so the test probably needs a seam to fake the dialog.